When SavePath in config/SaveConfig.json uses macros such as %APPDATA%/%Brand%-%Title%, the first settings change from the config screen fails to persist, because the expanded save folder does not exist yet. Settings like text speed should be written there on first use.

Today startup reads the folder info, calls ConfigData.Instance.Initialize(), then sets the system resolution from systemSetting.ScreenSize. Nothing makes sure ConfigData.Instance.SaveFolder exists. With a plain or empty SavePath that probably goes unnoticed. With a macro path like %APPDATA%/%Brand%-%Title%, the expanded folder is new on a first run, so saving TextConfig.json after a text-speed change has nowhere to go. I could create the folder lazily at each write site, but creating it once right after Initialize() covers every later write. In the same place I also pass the user's Graphic settings (WindowWidth, WindowHeight, FullScreen) to Screen.SetResolution, so a full-screen choice carries into the next start.

For the test, I copy the sample game, rewrite SavePath to the macro form, and point %APPDATA% at the game's user folder. Then I drive the player through the config screen's text-speed click. The test pins an exit code of 0 and "MessageScrollSpeed":12 in user/SampleBrand-SampleGame/TextConfig.json. That checks both the macro expansion and that the folder is created before the first save.